The "Send Shipping Notification to Purchasing Agent" workflow action on sales order headers is typed against the shared common sales order header contract. The accounting project's data context and workflow expect the accounting project's own sales order header shape instead. The action should work with the accounting project's sales order header so it builds and runs against the accounting data context. It should still find the order for the workflow record and email that order's purchasing agent contacts.

Right now SendShippingNotificationEmail declares its record type as Talrenia.Common.Models.ISOHeader<TKey>, both in its ActivityActionBase generic argument and in the local it loads. It looks up db.SOHeader by IDSOHeader equal to workflow.RecordID, takes FirstOrDefaultAsync, and passes the result to PurchasingAgentEmail, which takes the same common type. The accounting side is getting its own ISOHeader<TKey> in Talrenia.Accounting.Models, carrying the order fields the accounting code uses: bill-to and ship-to address sets, BillToCompanyID, totals and status. The action should bind to that contract so that what db.SOHeader returns and what the action declares agree. That probably means IAccountingDbContext's SOHeader set is typed on the accounting contract, which I still need to confirm.

I'm changing the type in all three places together: the base class argument, the local, and the PurchasingAgentEmail parameter. A cast or an adapter back to the common type would be the other option, but that keeps two contracts alive for one entity. PurchasingAgentEmail is protected virtual, so any subclass overriding it has to switch to the new parameter type too, and I need to search for those. The Talrenia.EFCore.Helpers using is probably not needed in this file. I'll drop it and let the build confirm that.

Behaviour should not change. The same query runs and the same contact rule applies: title code exactly "Purchasing" at the bill-to company, with a usable address. A test should pin down that, for a workflow record whose RecordID matches an order, PurchasingAgentEmail receives that order as the accounting contract. It should also check that the recipient selection still follows the contact rule described in the method's comment.